This file does not build. The negated E 308 colour-matching data goes through a call the compiler rejects. The BYK-to-Selvera coefficient table is declared as per-geometry coefficient sets, but its contents are three bare 3×3 numeric blocks, one per B/W panel. Those blocks name no geometries and hold 3 values where the Selvera target needs 31. Please make the file compile again and have the BYK-to-Selvera conversion produce a sensible, well-defined spectrum. Keep the panel table as it stands, since it cannot be used for this conversion.

Two things in this file stop it from building. The colour-matching functions come from `CMFType.E_308.Data.Negate()`, which the compiler rejects here. The more awkward one is `BykToSelveraCoeffients`. It is typed as `Geometries<double[]>[]`, but its initializer holds plain nested arrays: three 3×3 blocks labelled by B/W panel, with a 3-element bias. `ConvertBykToSelvera` reads this table as one row per Selvera wavelength: a bias plus weighted 45° and 75° reflectances. The panel blocks fit neither that type nor that shape. They carry no geometry keys and only 3 values against the 31 Selvera wavelengths.

For the negation, I would rather negate element-wise with `Select(s => s * -1).ToArray()` than hunt for an extension method. It yields the same negated array and depends only on LINQ, which the file probably already imports; that still needs a quick check.

For the table, I see no honest way to convert the panel blocks into 31 per-wavelength geometry weightings. So I keep them exactly as they are, retyped as `double[][][]` and renamed with their bias to name the panel table. A comment records why the conversion cannot use them. I then give `BykToSelveraCoeffients` a well-defined meaning, built with `Enumerable.Range(0, 31)`. Each row puts weight 0.5 on `BYKmaciFactory.Geo45` and on `BYKmaciFactory.Geo75` at its own wavelength index and zero elsewhere, with a bias of 0.04 for every wavelength. Selvera wavelength i then comes out as (R45[i] + R75[i]) / 2 + 0.04. That matches the sibling BYK-mac i Diffuse/8°In estimate, so the two paths agree rather than diverging.

One edge case is the fixed count of 31. If a measurement's range differs from the Selvera target, `ConvertBykToSelvera`'s handling of the mismatch needs a look. The weight arrays must also be separate instances per row and per geometry, which a small helper that allocates fresh gives me. Other files move in step: constructor arguments are extended and a few colour-group helpers become extension methods. None of them bears on this table. A test should check that converting a BYK measurement gives (R45 + R75) / 2 + 0.04 at every one of the 31 wavelengths, with no leakage between indices. It should also check that `Cmf` is built from the element-wise negation of the E 308 data.